Our test helper that starts a lobby player gives back only a task for the player's console output. The process itself cannot be reached while it runs. A new social match test needs to act on players mid-match, cutting their connection to the game server, to check reconnecting within the grace and being refused after it. So the test needs a handle on each running player process. Existing callers must keep working unchanged.

ArenaTests.Player writes a temp prefs directory and a key script, then starts the player with Process.Start. It returns a Task.Run that reads standard output to the end and waits for exit. The Process lives only in a local, so a caller like SocialTests.Match can only wait for the text. It has no way to find the player's pid or sockets while the match runs. I'll add an overload that also hands the Process out through an out parameter. The old signature forwards to it with out _, so existing call sites and params string[] args keep binding as before.

An out parameter can't be captured inside the lambda. So I assign Process.Start to the out parameter, set a local from it, and let the task close over the local. Returning a tuple would push changes onto every caller, which is why I prefer the out overload. On the social side, Match fills a Process[4] as it starts each player and runs an optional callback before collecting results. The reconnect test then checks one player resumes its seat as Crew and the other is told the seat could not be resumed.